Channel deletion vetoes and the document-to-reference helpers still cast documents to IId<string> just to read their Id. That cast is noisy, and it throws at runtime for a document that lacks the interface. The Id should be read directly, with the compiler checking it, so the cast is no longer needed.

The veto for AutomaticReleaseCreationToChannel compares the project's ReleaseCreationStrategy.ChannelId against ((IId<string>)channel).Id. The extension that builds a ReferenceCollection does the same: ((IId<string>)document).Id. Its own comment says every document must implement IId<string> and that the cast throws InvalidCastException otherwise. The casts are there because the generic constraints probably did not expose Id, so callers reached for the interface at runtime. Once the constraint or base type carries Id, the plain channel.Id and document.Id compile and the cast goes away. The comment about the cast throwing then becomes stale and needs updating. Elsewhere, a (ChannelId?)null argument in the runbook-run mapping loses its cast, which suggests that overload is no longer ambiguous.

I would rather tighten the types than keep the casts wrapped in a helper, because a type that lacks Id should fail at compile time, not during a delete. I still need to look at every caller of the reference helper and the veto's channel parameter to be sure they meet the new constraint. A test should confirm that deleting a channel used by an ARC strategy is still vetoed, that deleting an unused channel is not, and that the reference collection holds the document Ids.